The upload form's setup code and progress handler are hard to read and maintain. The form's resource manager sits in a local named `e`, which is easily confused with the `e` argument used in event handlers. Control additions, background images and the progress value are wrapped in casts and conversions that add nothing. I'd like this code tidied to match normal Windows Forms designer style so it reads cleanly and stays friendly to the designer. The form must look and behave exactly as it does now, including its icon, images, control order and progress updates.

`InitializeComponent` creates a `ComponentResourceManager` for the `Upload` type and stores it in a local called `e`. It uses it once, near the end, to load the form's icon through `GetObject("$this.Icon")`. A single-letter `e` is a poor name in a form class, where `e` almost always means the event-args parameter of a handler. It is also not the name the designer expects. I will rename it to `resources` and update the icon line that uses it. No other use needs to change.

The rest of `InitializeComponent` carries redundant casts. Every `groupBox1.Controls.Add` and form-level `Controls.Add` call casts its argument to `System.Windows.Forms.Control`. That covers the picture boxes, labels, buttons, text box, progress bar and the group box itself, all of which are already controls. The six tick picture boxes and the form's `BackgroundImage` cast `WinApp.Properties.Resources.tick` and `PM8_bg` to `System.Drawing.Image`. Those strongly typed resource properties probably return `Bitmap`, which converts to `Image` implicitly. I will still confirm their declared types in the resources class before dropping the casts. None of these casts changes what runs, so removing them leaves the same calls with the same arguments in the same order.

I am deliberately leaving the icon line's cast to `System.Drawing.Icon` in place. `GetObject` returns `object`, so that cast is needed for the code to compile. The same goes for the `(System.Byte)(0)` in the font constructor, which I have no reason to touch. The aim is to drop conversions that are pure noise, not every cast in the file.

In the progress handler, `ipos` goes through `Convert.ToInt32` twice. Once is when it is assigned to `UploadProgressBar.Value`, and once when it is compared with 1000. I need to check how `ipos` is declared. If it is already an `int`, the conversion is an identity and using `ipos` directly gives the same results. If it were a `double` or `decimal`, removing the conversion would not compile for the assignment. Worse, the comparison would then test an exact floating value instead of the value after `Convert`'s rounding. So I will only make this simplification once I have confirmed the variable is integral. If it is not, I will leave the conversion in place.

The remaining logic stays as it is. The `else if` branch still sets the bar to 1000 and disables `btn_CancelUpload`. The earlier branch still assigns the value in its `else` arm. Any range limits on the bar are set elsewhere and are unaffected. Since no other file changes, nothing outside this class should notice. It is still worth opening the form in the designer afterwards to make sure it loads and regenerates cleanly with the `resources` name.

A test, or at least a manual check, should confirm that the form constructs without error. It should also confirm the icon loads from resources and that the tick images and background image appear as before. The controls should be parented in the same order, which matters for z-order. Driving the progress handler with an intermediate value and with 1000 should show the bar taking those exact values, and at 1000 the cancel button should become disabled.